The phone tests wait fixed amounts of time: four seconds at startup, and set pauses after a send. They are slow when the app is quick and fail when it is slow. Tests should instead wait until the expected state appears, within a bounded limit.

Right now the device getter starts the phone and then runs "wait 4" followed by "screen" to capture StartScreen. Other tests use similar guesses, such as "wait 1.5" after the other phone sends pictures, or "wait 2" after tapping butSend. There is already an Until helper that takes the expected text and some commands, checks the output with Assert.Contains, and returns it. I can use it at startup to wait for "appbar menu" before taking the screen. Some conditions are not screen text, though. SendFrom needs every note to reach MESSAGE_SUCCESS in the message collection, and with the download step that includes the picture download.

So I am adding an overload that takes a Func<bool>. It polls with "wait 0.25" at most 60 times, which is 15 s. After that it asserts done() once more, so a condition that never holds fails clearly instead of hanging. A predicate that is true at once costs no waiting. The tests should pin down that the start screen shows the app bar menu, and that the sent messages finish with success.